Two tests in this file switch the game to its next language with the same five-step sequence. From the ranking screen they go back to Home, open Settings, press Language, close, and wait. The sequence is copied inline in both places. The wanted outcome is one shared definition of that navigation, so the tests read clearly and a future menu change only needs one update.

Right now the achievement-badge test and the leaderboard test each contain the same steps. They press Back, press Settings, press Language and press Close, then call Engine.Run(0.5f). After that, each test does its own next step. One presses Ranking, and the other calls OpenLeaderboard before toggling Tabs. Because the block is duplicated, if the Settings flow or the settle time ever changes, the two copies can drift apart. The tests also hide their intent. A reader has to recognise that those five lines mean "switch language".

I'll pull the block into a private static helper next to the existing helpers. Its doc comment will say it starts from the ranking screen, returns Home, and moves to the next language. Each test keeps its own follow-up navigation, because those differ. I'm not adding a language parameter, since the flow only advances to the next language. I'm also keeping the 0.5-second settle inside the helper, so the timing is exactly what both tests had. The assertions stay unchanged. The MAJOWIE check and the leaderboard checks after the switch should still pass, which confirms the behaviour is the same.